The test suite has no scenario covering social hours. Nothing checks that two NPCs set as social go to the social area during their social window, sit, and chat there. Nothing checks that an NPC whose sleep hours overlap her social window stops socialising and reports that sleep takes priority, while an NPC with no sleep hours of his own stays active. Some existing tests are also brittle. The closeness check only accepts an upward change after a talk, so a tense talk fails it. The "asked to move" test relies on a single fixed wait and a player position close enough to start a conversation. Speech printed by a goto command gets lost. These should be made reliable.

Right now the relationship test reads the closeness out of the relationships JSON. It asserts the value is one of 12, 13, 62 or 63. That allows for a base of 10, or 60 for a pair that starts as friends, plus 2 for the talk and 1 for 120 seconds together. A talk can also come out tense and cost 2, which gives 8, 9, 58 or 59, and those fail the test. A flat list of eight values gets hard to read. Instead I will parse closeness and subtract the base, using 60 when closeness is at least 35 and 10 otherwise. Then I check the delta is one of -2, -1, 2 or 3. The 35 cutoff sits well between the two bases, so even the largest swing cannot put a value on the wrong side.

The social feature has no test yet, so I am adding one. It starts with Astrid and summons Bjorn. It places two chairs at (19, 2) and (21, 2) and moves the player to (20, -4). Both NPCs get `rpnpc_setsocial` and `rpnpc_sethours_social 09:00 23:00`. Only Astrid gets sleep hours, through `rpnpc_sethours 08:00 17:00 21:00 06:00`. I expect the third and fourth numbers are the sleep window, but I should check the command's argument order before relying on it. Astrid should reach Sitting within 90 seconds, and Bjorn within 30 more. A 60-second wait should then catch speech from both of them. Next I set the time to 21:30, inside the social window but also inside Astrid's sleep. After a short wait she should no longer be sitting, and `rpnpc_social Astrid` should report that sleep hours take priority. Bjorn should still report active, which proves that sleep only overrides social for the NPC who has sleep hours.

The "asked to move" test puts the chair at (0, 9) and the player at (0, 5), then waits once for 30 seconds. The player is probably close enough there that Astrid starts a conversation instead of asking the player to step aside. I am moving the chair to (0, 10) and the player to (0, 7.5). That keeps the player in her path but further from her. I am also replacing the single wait with 10-second waits that repeat until "Could you move" shows up or 90 seconds pass. Polling avoids depending on the exact timing.

The following test moves the player to four units behind her every second and only collects the output of the wait. If the reaction line gets printed during the goto command, the test drops it. So I will append both the goto output and the wait output to `heard`.

Other code should not need to change, since these tests only use console commands. That assumes `rpnpc_setsocial`, `rpnpc_sethours_social` and `rpnpc_social` already exist with the status strings I assert on, which I need to confirm.

An edge case is Bjorn's chair. With two chairs he should not have to compete with Astrid for one. The social test also uses the existing `Reaches` and `State` helpers as they are.